The map tab always embeds maps from a hard-coded Google Maps address when the "Google Maps URL" global has not been set. Sites that have not chosen a map service still get pages that load maps from an outside provider. When no map service is configured, the tab should still list each appraisal's name and postcode, along with the location (coordinates, or the postcode if the place can't be found), and show no embedded map.

At present AddMapTab reads the "Google Maps URL" global through Connection.GetGlobal and passes a Google address as the fallback. Because of that, every appraisal section always becomes a heading plus an iframe pointing at that service. The cause is that fallback: the default quietly picks a provider for the user. I will change the default to null. When mapUrl is null or empty, each place gets its heading and a paragraph with the HTML-encoded query text. That text is the "lat,lon" string from Geocode.Find, formatted with the invariant culture, or the raw postcode when geocoding finds nothing. When a URL is set, the iframe markup stays exactly as it is today. I use string.IsNullOrEmpty rather than a null check alone, because a global saved as an empty string probably means "no service" too. I don't want a default URL kept in code that admins would have to override. The global's name stays the same, so existing configurations keep working.

A test should cover three cases. With the global unset, the page contains no iframe and does contain the encoded name, postcode and query. With it set, the src is built from the configured URL. An empty string should behave like unset. The removed Elapsed and Page properties elsewhere are unrelated cleanup and need no change here.